In the dashboard's upper-right panel, some rows do not filter the upper-left section table when clicked. Picking "Success (2xx)" under "Response Codes (External)" in the Overview should narrow the response-code section to the external addresses with that code. Picking "H1: Multiple" in the Issues view should narrow the headings section to pages with more than one H1. Both should behave like the other Overview and Issues rows, which jump to the matching filtered list. Without this, users cannot get from a count to the pages behind it.

In the Issues builders, the multiple-H1 row takes its label from the term key "issues-UR.headings-multiple". Other headings rows use keys like "issues-UR.headings-missing" and "issues-UR.headings-over-70-characters". When a row is clicked, the label is probably matched against the headings section's filter names. A label that does not line up with the "H1: Multiple" filter would find nothing, which would explain why the click leaves the table unfiltered. I will switch both Issues builders to "issues-UR.headings-h1-multiple" so the row label and the filter agree. I am doing that rather than adding a special case in the click handler, because the other rows already work purely by label. The external response-code click is a separate path. I still need to check how an Overview row under "Response Codes (External)" maps to a filter in the response-code section, and make sure it picks the external set rather than the internal one.

To test this, the Dashboard has to start with a particular upper-left section open. Today the helper Open always renders Dashboard with no parameters. I will give it an optional section argument and pass it through to the Dashboard's Type parameter. Existing callers pass nothing, so they keep their current behaviour. I also want a small helper that reads the address column (cell index 1) from the body rows of a section table, found by its id.

The test crawls a site whose page links to a second local site and has two H1 elements. That gives exactly one external 2xx address and exactly one page with multiple H1s. It then renders the Overview with the "responsecode" section open, clicks the external "Success (2xx)" row, and checks that "responseCodeSection" lists only the other site's address. Next it renders the Issues view with "headings" open, clicks "H1: Multiple", and checks that "headingsSection" lists only the crawled page.

Comparing the exact sequence of addresses, and not only counts, catches two failures. One is a click that does nothing and leaves the full list. The other is a click that filters to the internal set, which would show the wrong addresses.